The serial number controller class has accumulated small bits of clutter that make it harder to read and maintain. The constructor casts its connection argument even though the cast appears to be unneeded. The error paths build their empty argument arrays in a roundabout way. The authentication routine fills in a request object that is never used. A leftover "New methods" region wraps code that is no longer new. I want this tidied up with no change in behaviour, so the class reads clearly and future edits are not confused by dead or misleading code.

The constructor currently sets base.Connection to conn with an explicit cast to TordeniaDbConnection. SboConnection probably already derives from that type, which makes the cast a plain upcast that the compiler can do implicitly. Dropping it removes noise and also stops it from hiding a mismatch if the types ever drift apart. Before removing it, I still need to confirm that the relationship really is inheritance and not a user-defined conversion operator. If it were a conversion operator, removing the cast would change behaviour or fail to compile. In the verification method, the three FensanixError constructions each pass new List<object>().ToArray(), which builds a list only to get an empty array. Writing new object[0] gives the same empty object array directly, so the error code 999 and the messages ("No response", the service message, "No authorization Movilitas API") stay exactly the same.

In the authentication routine, a local requestAuth is created and given api_key and api_secret, but the call to client.DoAction passes a separately constructed new WebServiceAuthRequest() instead. The local is therefore dead code. I want to check that the inline object's initializer sets the same two fields from the same apiKey and apiSecret values, so that deleting the local leaves the outgoing request unchanged. If the initializer did not set them, the real problem would lie there, and removing the local alone would not fix it.

The "#region New methods" and matching "#endregion" markers label code that is now simply part of the class, so I am removing both ends together to keep the file balanced. Nothing outside this file should need to change. Tests should pin down that the verification method still returns one error with code 999 and the expected message on each failure branch, and that construction still exposes the passed connection through base.Connection.